The hero battle report for Quavazo shows its current public, total and accumulated total balances as 32-bit integers. Large balances can overflow or get truncated. These figures should carry full 64-bit values, just as the net change already does, so the report stays correct as balances grow.

HeroBattleReportQuavazoDto stores CurrentPublicBalance, CurrentTotalBalance and CurrentAccumulatedTotalBalance as int, but NetChange is already long. NetChange is probably computed from these balances, so the DTO disagrees with itself. The accumulated total in particular only grows, so it is likely to pass the int range first. Whatever fills these properties probably narrows a long to int, or adds int values and overflows. I am widening all three to long. I am not adding a clamp or a check, because the type should match the data.

The Orleans [Id(5)], [Id(6)] and [Id(7)] slots stay the same. Changing int to long under the same id may not read old serialized payloads, so I need to check whether this DTO is ever persisted or only sent between live silos. The code that maps into these properties, the point DTO series values, and any client or JSON consumer still need a look to confirm they use 64-bit too. A test should build a report with balances above int.MaxValue and check they come back unchanged.